When returning from a campaign, the home screen reopens on a menu chosen by a per-campaign menu id held in the UI manager. That id is stored as a single byte, but the code treats it as an unsigned integer: it checks it against an unsigned zero and works through a long list of id values. A byte caps ids at 255 and pushes conversions onto every place that reads or writes it. The id should hold the full unsigned-integer range, and the return-to-home logic should keep working exactly as now for every campaign type.

Right now `CUIManager.OpenHomeMenuID` is a public `byte`. In `CMsgFactory`, the switch over `eCampaignType` has one case per campaign: arena, boss tower, spirit world, fallen nest, golden land, devil, zombie, skull, expedition, fresh enemy, big boss, guild explore, guild boss, life well, trap, storm, sky city and PvP. Each case checks whether `OpenHomeMenuID == 0u`. If it is, the case sets the id to a fixed small integer between 5 and 23. Then every case sets `UIState` to `eUIState.eUI_Home`. So zero means "no menu requested yet", and a campaign fills in its default only when nothing else has claimed the slot.

The problem is the type, not the control flow. The comparisons already use unsigned `0u`, which promotes the byte. The assignments use plain int literals, which only compile because each constant happens to fit in a byte. The id behaves like a `uint` everywhere except where it is stored. Any value above 255 is out of reach, and callers that hold a `uint` menu id probably need explicit casts to store it. A cast there could truncate quietly. I want the field itself to be `uint` so its declaration matches how it is used.

I could instead leave the field as a byte and add casts at each site that feeds it. That keeps the 255 ceiling and spreads narrowing conversions around the code, which is the opposite of what I need. Widening the field to `uint` is one declaration change in `CUIManager`, and the zero sentinel works unchanged with an unsigned type.

In `CMsgFactory` the literals would still compile after widening, because a constant int that fits converts to `uint` implicitly. I will still write them with the `u` suffix, 5u through 23u. That matches the `0u` comparisons beside them and makes clear these are `uint` ids, not ints that get converted. The values stay the same, so each campaign type maps to the same menu as before. The zero check and the `eUI_Home` transition stay as they are. A menu id set before one of these cases runs is still left alone. There is no negative-value concern, since the field stays unsigned.

What needs a look beyond these two places: every other read or write of `OpenHomeMenuID` across the project. That includes any `(byte)` casts that now become pointless or wrong, switch statements or comparisons against byte-typed values, and anything that packs the id into a byte-sized buffer or message. Code that resets the field to zero after the home menu opens should keep working. Code that copies it into a byte local would now fail to compile, which is useful: it shows where narrowing still happens. The `btNewTitleList` next to it is a separate field, and I am leaving it untouched.

A test should pin down the mapping and the sentinel rule. For each listed campaign type, starting with the id at zero, the handler should set the expected value and move `UIState` to `eUI_Home`. Starting with a nonzero id, it should keep that value and still switch to the home state. It is also worth a check that an id above 255 survives a round trip through the field unchanged, since that is exactly what the byte could not hold.